Each worker and runtime test class carries its own copy of the same polling helper that waits for a condition or fails with "timed out waiting for …". The copies have drifted: the default timeouts and poll intervals differ from class to class. I want one shared wait helper that every test suite uses, so timeouts behave the same everywhere and are maintained in one place.

Today YaskawaWorkerTests defines a private static Until(condition, what, timeoutMs) with a 5000 ms default. It computes a UtcNow deadline, polls every 5 ms and calls Assert.Fail on expiry. WinmodY200, Udp, TwinCat, Fmi, DTrack, NatNet and WorkerLifecycleTests each have a near-identical copy. All of those default to 15000 ms, and TwinCat and the lifecycle tests poll every 10 ms. I'm moving all of this into a static Wait class in dalnebex.Tests.Core and importing it with using static. That way each call site still reads Until(...) and the local copies can simply be deleted.

The shared helper takes its explicit timeout in seconds rather than milliseconds. So every call that passes a timeout has to be converted. In this file the reconnect wait's 8000 becomes 8. Winmod's 4000 and 6000 become 4 and 6, and Udp's 8000 becomes 8. Any call I miss would now wait a thousand times longer instead of failing loudly, so I'll grep every Until call with an explicit third argument. The Yaskawa calls that relied on the 5000 ms default will probably pick up the shared default instead, and I should check they still pass with it.